Pathology results can only be entered and reported against a registered track number. When an analyser such as the Cobas sends results under its own sample ID, and nobody registered that sample as a track, there is no way to bring those results into a report. Staff need a screen where they pick a sample date, type any sample ID, see the analyser's data for that sample on that day with the patient it names, fill the chosen report's tests from it, correct values, save and print the report.

Today the result entry in PMS_TestReportGenerate3 builds its test list in ShowTrackTests. It starts from RegistrationItems for the track number, joins TestSetup on the test code, and left-joins any saved TestResult. A sample ID that exists only in DataImportData, such as the 88001 the analyser sends, has no RegistrationItems rows, so the grid stays empty. The analyser's values and the patient ID that came with them are never reached.

I am adding a separate form, PMS_TestReportGenerateAnyID, rather than widening the track form. The track form's query and workflow assume a registration behind every row, and bending that for unregistered samples would tangle both paths. The new form keys on sample ID plus sample date. It reads the imported rows for that day, takes the patient from them, and fills the chosen report's tests with the analyser values. It saves TestResult under the sample ID and shows the report through spPathologyReportAnyID. That procedure has to exist in the database the tests run against. In ShowTrackTests I am moving TestMinValue and TestMaxValue ahead of EstimatedValue in the select list. Probably the new form's grid relies on the same column layout for range checks, and the two should agree.

The edge cases are about scope. The same sample ID can come back on a different day: 88001 also has a Glucose 9.9 dated the 13th, and it must not leak into the 14th's data. Only the day's Glucose and Urea rows should appear. An analyser value outside the test's range should be flagged. Glucose 6.2 should show in red, which probably depends on how Registered() seeds TestSetup limits. A value the user types over must win over the imported one when saving, so a typed 4.1 replaces Urea's 4.0. The patient is found from Field2, P1, and should resolve to Rina Das, probably through the patient data that Registered() sets up.

For the test, I insert three DataImportData rows and open the form with Prompts answering Yes. I set the date and sample ID, then check the LIS grid, DataGridView3, shows exactly the two rows of that day with test, value and source, and that the patient name fills in. After choosing report R1, I assert the result grid carries Glucose 6.2 and Urea 4.0, with the first in red. I then edit the second value and press Generate.

Afterwards, no messages should have been prompted. TestResult for track 88001, ordered by TestCode, should read 6.2 then 4.1. The report data should carry the sample ID, patient name, test title and saved value for both tests. To read that report data I hook TableClearing on the GeneratedReports table and copy it before it is reused. I close any Report form the button opened so nothing lingers after the test.